This file and many others across the solution cast values to types they already have or convert to implicitly. The casts clutter the code and raise redundant-cast warnings. The code should read cleanly with no change in behaviour.

In this file, three casts add nothing. The null branch of the conditional passed to m_DoubleProperty.Update is cast to double?. The audit level passed to AuditMessage is written as (AuditLevel)0. The masked InstrumentID & m_InstrumentMap is cast to Int64 before it is compared with 0. The literal 0 converts implicitly to any enum, so AuditMessage still receives the same level. The mask result is already integral, so comparing it with 0 gives the same answer without the widening. Together with the m_InstrumentMap != 0 check, it still skips the symbol only when the bits do not overlap and the map is non-zero.

The conditional needs more care. Dropping the cast relies on target-typed conditional expressions. That works only if Update's parameter is double? and no other overload makes bare null ambiguous, so I need to check Update's overloads and the language version. Tests should confirm three things: an absent newValue still writes null, the not-readable audit message is unchanged, and the instrument-map filter gives the same results for overlapping, disjoint and zero maps.